The menu background music restarts from the beginning whenever the main menu reloads, even when the same track is already playing. Also, tapping Play several times during the pre-load delay starts several level loads. The music should keep playing seamlessly, and extra taps should do nothing.

Right now the menu's Start code assigns CFG.Sounds.BackgroundMusic to the AudioSource's clip every time and calls Play only when the source isn't playing. The comment claims this keeps the music from restarting. But setting an AudioSource's clip stops playback, so by the time isPlaying is checked it is false, and the track starts over. Making the isPlaying guard stricter won't help. The clip has to be assigned only when it differs from the configured one, so a menu reload with the same track leaves the source alone.

PlayButton calls StartCoroutine(LoadLevel()) on every tap. LoadLevel waits for a delay before loading, so repeated taps queue several loads. I'll keep the returned Coroutine in a field and start one only while that field is null. I leave the field set afterward, because the scene changes anyway. Tests should check that a reload with the same clip doesn't reset playback, and that several taps start exactly one load.